Removing session settings, whether all of them or a single named one, goes ahead on any CSP protocol version, even though session settings need CSP 1.3. Portals older than 1.3 should instead get an XPProtocolNotSupportedException, so callers see a clear failure rather than a removal that should not happen.

Two paths handle XPSettingType.Session. One is removeAllSettingValues, the other is the single-setting removal that also returns the old value. Both already call isCSPVersionAtLeast(1.3) but ignore what it returns. The comments even say so. The only thing that can stop the removal today is an error raised by the lookup itself. So on a pre-1.3 portal, settingsMgr.RemoveSessionSettings, or GetSessionSetting followed by RemoveSessionSetting, runs anyway. The version call was clearly meant to be a gate. The result was just never used.

In both places I'll check the result and throw XPProtocolNotSupportedException("CSP Protocol not supported") when the check fails. That keeps the existing exception type, so callers can catch it the same way they would elsewhere. In the single-setting path the throw has to come before GetSessionSetting, so nothing is read or removed on an old portal. The other setting types stay as they are.

Tests should cover three cases. At version 1.3 or above, both removals still work and the single removal returns the old value. Below 1.3, both throw that exception. And when they throw, the settings manager is never touched.